The stat-adjustment code in NBMonDataSave wraps each percentage calculation in a redundant explicit cast before flooring it. This makes five nearly identical lines harder to read and review. Please tidy these expressions so they read plainly. Every stat must compute exactly as it does today, including the compounding on repeated calls.

For Attack, Defense, SpecialAttack, SpecialDefense and Speed, the method multiplies the stat by percentageChange and divides by 100f. It floors the result with Math.Floor, truncates it to int, and adds it to the stat. The expression is already floating point because of the 100f literal, yet each branch also casts it to double by hand. Math.Floor has a double overload, and float widens to double implicitly and exactly. So the cast adds nothing: the same overload is chosen and it receives the same value. If percentageChange is itself double, which I still need to check, the expression is double anyway. In both cases I can drop the cast and the result stays bit-for-bit the same.

I considered a float-specific floor-to-int helper to remove the int cast as well. That would change more than readability calls for, so I am keeping Math.Floor and the int cast and touching nothing else. Negative percentages still floor toward negative infinity, so a reduction rounds the same way as before. A test should pin the compounding in the comment: attack 100 with +10 applied twice gives 110, then 121. It should also cover one negative percentage on a stat where the product is not a whole number, so the rounding direction is fixed.